In the accident report's place data, when a user types an unknown code for country, province, municipality, workplace province, workplace municipality or workplace CNAE, the field is reset to an empty object. After that reset, codes typed into the same field are no longer looked up or validated, so no description appears and no error is raised until the screen is reloaded. The CNAE field is worse: its reset also loses the catalogue type. Any later code in a reset field should be looked up in the right catalogue and validated, just as the first one was.

In each place-data lookup handler, a known code fills in the description. An unknown code replaces the whole property with a fresh CodigoDescripcionDetail of the field's catalogue type, such as PAISES, PROVINCIAS or MUNICIPIOS, in every handler except CodCNAECentro. The comments already note that this wipes the typed code along with the description. What the handlers do not do is subscribe to ValidarPropertyChanged on the new object. The handler that runs this logic was attached to the old instance, probably when Detalle or DatosLugar was set. Once the property points at the replacement, nothing listens to it, and the next code the user types never reaches detalle_datosLugar_Pais_ValidarPropertyChanged or its siblings.

CodCNAECentro has a second fault. Its reset uses the parameterless constructor, so the replacement carries no explicit type, and a later lookup decodes whatever Tipo that constructor leaves. Even with the handler re-attached it could search the wrong catalogue. I give it TiposCodigoDescripcion.CNAEE, the type the empresa CNAE uses, and hook detalle_datosLugar_CNAE_ValidarPropertyChanged back on. Its comment then needs updating to say it now behaves like the other handlers.

The smallest fix is to subscribe the same handler right after each reset. I could instead clear Codigo and Descripcion on the existing instance and keep its subscription. But the existing comments treat creating a new object as intended, because it guarantees the unknown code leaves the screen. Changing that would alter what bindings and the required-field rules see. Another route is to re-subscribe inside the DatosLugar property setters, but I can't tell whether those setters raise anything this view model observes, and that needs a look. Re-attaching at the reset site is local and explicit. The same flaw exists in the empresa, trabajador, firma, RelacionSB and Parametros view models, and they get the same one-line treatment. The Parametros comment on Mutua currently describes the lost handler, so it has to be rewritten.

Each reset creates a new object, so I never add a second subscription to the same instance. The old instance keeps its handler, but it is no longer referenced by Detalle, so that seems harmless. If the user keeps typing bad codes, each reset creates and subscribes a new object, and that should stay consistent. The province and municipality pairs deserve care. The provincia comment says a municipality looked up with the old province code keeps its description until its own code changes. Re-attaching does not alter that, because it only restores lookup on the field that was reset.

A test should, for each field, first set an unknown code, then set a valid code on the new object, and assert that the description is filled in. For CodCNAECentro it should also assert that after the reset Tipo is CNAEE and the lookup hits the CNAE catalogue. A second unknown code after a reset should again produce an empty object that is still wired up.